When a point of an axis' elevation profile has no vertical rounding, the computed profile ignores that point: heights around it do not follow the grades into and out of it, so a plain break in grade gives wrong elevations. Such a point should act as a sharp kink, with the incoming grade running right up to it and the outgoing grade starting there. Points that do have a rounding should behave exactly as they do now.

In the loop over the inner profile points, each point gets its rounding from `rounding(pts[i], grade(i - 1), grade(i), i)`. When that returns nothing, the code simply continues. It adds no segment for the incoming grade and does not move `s0`. On the next pass, the segment that starts at the old `s0` is built with the next point's grade and `onGrade` of that grade. So the stretch before the unrounded point is probably taken from the following grade line extended backwards. The result is that the point's height is never actually reached.

The fix is to treat a missing rounding as a rounding of zero length. The segment on grade `i - 1` always gets added. It ends at the start of the rounding when there is one, and otherwise at `pts[i].Station`. Then `s0` moves to the end of the rounding, or to the station. I prefer this to inventing a tiny rounding, which would distort heights. It also keeps the rounded path byte-for-byte the same, and it leaves the final segment after the loop untouched. A profile that mixes rounded and unrounded points needs no special handling, because each point advances `s0` on its own.

The test should pin down both cases on one axis. The axis is probably 300 long once a 100 line is added to `lineAndArc`. Its heights are 0, 4, 0, 0 at stations 0, 100, 200, 300. With no roundings, the evaluated heights are 2, 4, 2 and 0 at stations 50, 100, 150 and 250. Then I give point 100 a radius of 1000. The tangent is 40, so the rounding runs from 60 to 140 and the height at 100 drops by 0.8 to 3.2. Station 170 should still lie on the −4 % grade at 1.2, which shows that 200 stays a kink.